In the async request helper, the request-stream callback never finishes or closes the request stream. It asks for the response straight away, so the request can stall or throw on a background thread and never report back. It should close the empty stream properly, and any failure at that point should register as a network error ("011").

Right now RequestSendCallBack pulls the HttpWebRequest out of ar.AsyncState and goes straight to BeginGetResponse. It never calls EndGetRequestStream, so the async request-stream operation is never completed and the stream is never closed. That is probably why requests hang or fail. Any exception thrown in this callback also escapes on a thread-pool thread and nobody hears about it.

I want to end the request-stream operation and close the stream empty before asking for the response, all inside a try. On failure I set MobileConfig.NET_ERROR_CODE to "011" and Config.HASTOKEN to false. That is the network-failure signal I mean to reuse. Whether ResponseCallback sets the same values on its own failures still needs a look. The service-layer sender gets the same guard around its EndGetRequestStream and write, reporting through its own error fields and callback.

A test should cover two cases. When EndGetRequestStream throws, the code must come out as "011" with HASTOKEN false. When the stream closes normally, the response callback must still run.